When a rename moves one tracked file onto another tracked path, deduplication still treats the overwritten file's old content as held. A later file with that same content then gets linked to storage that is stale. Overwritten content should stop counting as held, so global dedup never links new files to it.

Deleting through RemoveFile already clears a file's stored content; the test just above checks that storage for sD no longer exists. Rename probably only repoints the old path's entry to the new path. When the destination is already tracked, its previous content record is likely left behind. GlobalDeDup then finds that content hash still listed and links a new file with matching content to it. The fix belongs in Rename's handling, not in GlobalDeDup. When the new path already has an entry, Rename should drop that entry the way a removal does. Then x's record is moved onto y. Patching GlobalDeDup to re-check holders would only hide the stale record.

The test seeds x ("x") and y ("y") and renames x onto y. It then makes a descriptor for z with content "y" and hash file "Hy.txt" and runs GlobalDeDup. It asserts that z has no storage, meaning z is not linked to y's old content. Two edge cases still need a look. One is content that other files still reference, which must stay held. The other is a rename onto an untracked path, which should behave as it does now.